The row-insert and save flow in the 建具 (tategu) Landania view no longer lines up with the shared grid, kikaku and save helpers it calls. Those helpers are being reworked alongside the rest of the view, so the existing calls here no longer match them. This breaks the blank-row insert path and the edit-mode refresh. Update the callers so that saving the kikaku input, saving edited data and refreshing both grids behave as before against the reworked helpers. The screen must keep working while the surrounding view code is reorganised.

In this view, the edit-mode branch and the blank-row insert path call `RefreshDataSource` and `SetDataSource` on `tateguHontaiGrid` and `tateguMawariGrid` using the named argument `isKeepSection: false`. They call `saveAfterKikaku(isOk)` after `inputKikaku.saveKikaku()` and look up the active row with `getActiveRecord(targetMultiRow: ...)`. When not in full edit mode they call `saveEditData()` with no arguments. The helpers behind these calls are changing along with the rest of the view, which also gets `F010_LOGICAL_FOCUS.HONTAI_GRID` renamed to `HONTAI` and a simpler `updateDisplayData`. Probably their parameter names and arities no longer match what this file passes.

I want the smallest edit that keeps behaviour the same. For the grid refreshes I pass `false` positionally, so the call no longer depends on what the first parameter is named. `getActiveRecord` takes its MultiRow through a parameter now called `grid`. `saveAfterKikaku` needs a second argument; I pass `false` and still need to confirm what that flag means, so the post-kikaku step stays as it was. `saveEditData` now needs the logical focus to know which list it saves. The current value is `vmTateguLandania.LogicalFocus`, which is what the implicit version probably used.

The failure path must still be intact. If `saveEditData` returns false, `isInsertBlankRow` has to go back to false and the method returns false. The finally block must still reset the hontai data source and re-enable controls. A test should check that inserting a blank row with unsaved edits saves them first, then refreshes both grids without keeping the section, and that a failed save leaves the flag cleared.